When the doctor list in My Connections syncs, the last-refresh stamp for the doctors API (id 122) is saved before the returned profiles are written locally. If that write fails or is interrupted, the stamp has already moved forward. The next sync then asks only for changes since that time, and the missed doctors never arrive. The stamp should be saved only after the profiles have been inserted, the same way on every screen that runs this sync.

In this view model, once the response has profiles or deletes, the code builds a lastrefreshapi record from SelectWithApiID(122). In the guarded branch it copies objDoctorProfileList[0].RefreshDateTime into it and calls UpdateLastRefresh. Only after that does it clear FetchDataVisible, create the "userDoctorspicFolder" thumbnail folder, and call InsertUserDoctorDetailsforAsync. An exception in the folder creation or the insert therefore leaves a stamp that claims data is stored when it is not. Later incremental requests skip those records. The fix is to move the folder creation and the insert ahead of building the refresh record, so the stamp is written only if the insert completes without throwing. I am reordering rather than gating the stamp on the insert's bool result. That keeps the change small and keeps this screen in step with the other view models that run the same sync, where I am making the same move.

The other steps keep their relative order: deletes still run after inserts, and the stamp logic and its condition stay as they are. The insert is still called whenever the outer condition holds, including when only deletes came back. A test should make the insert throw and check that the id 122 stamp stays unchanged. A second test should check that after a successful sync the stamp equals the first profile's RefreshDateTime.